The shortcuts group that matches every shortcut is named LOCAL_AND_GLOBAL. That name reads like a distinct category next to LOCAL_ONLY and GLOBAL_ONLY, not like "everything". It should be renamed to ALL_SHORTCUTS, and the matching behaviour must stay exactly as it is.

BelongToGroup on ShortcutModel switches on ShortcutsGroup. LOCAL_AND_GLOBAL always returns true. LOCAL_ONLY is true only when IsGlobal is false, and GLOBAL_ONLY only when IsGlobal is true. Anything else falls through to false. The catch-all member's name makes it sound like a narrower combination, so readers can misjudge what it matches. Renaming the enum member to ALL_SHORTCUTS fixes that. A new member with an alias would leave two names for one meaning, so I rename rather than add. Here I update the switch arm and the doc comment, and the logic does not change.

Every other reference to LOCAL_AND_GLOBAL has to move as well, or the build breaks. That includes the ShortcutsGroup declaration itself, callers, and probably UI bindings or tests. I still need to check whether the value is persisted or serialized by name anywhere, because saved settings could then fail to load. A test should confirm that ALL_SHORTCUTS matches both global and non-global shortcuts, and that the other two groups still filter on IsGlobal as before.